The table lookups now expect a row index along with the id. The dye colour panel still looks up card and hero skins with the id alone. It should read the same skin row as before, so the head icon keeps showing correctly for both kinds of skin.

Today the panel resolves dyeColorId and then looks up the skin row with the id alone, in both places. For a card skin it calls TableManager.GetCardSkinDataByID(skinId) and sets m_HeadTex from skinTab.Icon. For a hero skin it calls GetHeroSkinDataByID(skinId) and sets m_HeadIcon from Atlas and Icon. The lookups now probably take an index as a second argument. Across the project the callers pass 0, for skins, items, cards and talismans alike, so this panel should do the same to get the first row for each id.

I could keep a one-argument overload in TableManager instead, but the other call sites are being made explicit. Doing the same here keeps every caller consistent. The null checks on skinTab stay, so an unknown skinId still leaves the head icon untouched and does not throw. A test should open the panel for a card skin and for a hero skin and check that the icon matches the row's Icon. It should also check that an unknown id is handled quietly.